When the reordering save loop fails on some rows, the error is swallowed silently. The user sees the splash close and the list reload with no hint that some OrderNo updates were lost. Users should be told, through a localized message, when some rows could not be saved.

The save loop walks `gridView1` by row handle in MeetingTime order and assigns OrderNo values 1, 2, 3… to the live rows. Each row's save sits inside a `try` with an empty `catch`, so any exception on a row vanishes. After the loop the splash closes and the list is reloaded from the server. The reload may show numbering that differs from what the user expects, yet the user is given no reason. I keep the per-row catch so one bad row doesn't abort the rest of the renumbering. I only record that a failure happened, in a local flag set to true in the catch.

Once the splash is closed, and before the reload, I show a single `XtraMessageBox` using `BelteTixMain.kelimeKontrol(Name, "Bazı satırlar kaydedilemedi", false)` to match how other text is localized. I show it once, not once per row, so a large failure doesn't spam dialogs. Showing it after `CloseWaitForm` keeps it from sitting behind the splash. A test should force one row's save to throw, then check that the other rows are still saved and exactly one message appears. When every row saves, no message should appear.